ReservationForm pushes its state into the booking service, before each save and export, through explicit set_ accessor calls. Examples are set_SortOrder, set_IsFavorite, set_Photo, set_Priority, set_Sequence and set_RetryCount. That is out of step with how the rest of the app is moving to talk to its record and loader objects, and it is harder to read and maintain. I want every one of these settings written as ordinary property assignments. The values set, the order they are set in and the save or export results must all stay exactly the same.

Today the form prepares `_bookingService` the same way along each path. Before `SaveCheckInRecord`, `SaveCheckIn` and `SaveRecord` it sets IsFavorite from `_isFavorite`, Photo from `picGuestPicture.Image`, Priority from `ConflictCount`, and Sequence from `ResultId`. Depending on the path it also sets IsLoaded, IsSelected from `discountConfirmed`, or IsReadOnly from `_isClosing2`. Before `ExportRecordByDate` and `ExportRecordToFiles` it sets RetryCount from `CInt(Val(FieldValues(2)))`. Near the top it sets HoverIndex as a property, but on the same line it calls `set_SortOrder(cboUnit.SelectedValue)`, so even a single statement mixes the two styles.

The need is consistency and clarity. These values are properties on the service, and in VB the natural way to write one is `.Name = value`. Calling the accessor methods by name hides that they are property writes. It also sits oddly next to code that already assigns HoverIndex directly. The neighbouring forms are moving the same way: MessageBookForm is dropping its SetX calls for assignments, and BookingSelectForm is replacing set_/get_ calls on its loaders. In another part of this same form, one setter on a different object, SetBatchId, becomes a BatchId assignment. Whether the service still exposes these accessors as callable methods at all needs a look. If it does not, this is a build fix and not only a style change.

I could add plain SetX wrapper methods to the service, in the style the other object in this form still uses (SetTertiaryRateId, SetIsActive). But that adds surface area to keep things looking the same, and the other forms are heading the other way. Assigning the existing properties needs no new members on the service. It is also a mechanical, one-to-one rewrite. I will keep the colon-joined statements grouped as they are so each block still reads as one unit of setup.

The behaviour must not move. Each assignment in a `With _bookingService` block stays inside it and keeps its order ahead of the save or export call that reads it. The SortOrder assignment still runs only when `_bookingType <> 3`, `_defaultUnitId = 0` and `cboUnit.SelectedValue` is not Nothing. `SelectedValue` is an Object, and the property assignment converts it the same way the method argument did, so nothing new should fail there. The RetryCount expression is unchanged: Val still turns non-numeric text in field 2 into 0 rather than raising. The discount confirmation logic ahead of the saves also stays untouched. That includes the tertiary-rate condition on one path and the primary-rate condition on the other.

Beyond this file, any other caller still using set_ or get_ on the booking service or the check-in loader should get the same treatment, so the project builds in one style. That sweep probably matches what is happening in BookingSelectForm. The field declarations at the top of this partial class are being relocated as part of the same effort. I need to confirm they still resolve for the code here, in particular `ConflictCount`, `_reservationId`, `_tertiaryRateId`, `_dayCount` and `_reservationNo`.

A test should drive each of the three save paths and check that the service holds the expected IsFavorite, Photo, Priority, Sequence and path-specific flag when the save method runs. It should check that a successful SaveCheckIn still resets `ConflictFound`, `ConflictCount`, `_maxRetries` and `_errorCount`. It should cover both export paths with field 2 numeric and non-numeric, expecting RetryCount to be 0 for the latter. And it should confirm SortOrder is written only under the booking-type and unit conditions above.